In the tutorial, a touch that starts on a frame where no physics step runs can be missed. When that happens the swipe never begins, and the flick timing is measured from the wrong moment. Touch starts should be caught on every frame, as touch lifts already are, so the tutorial's swipes and flicks respond reliably.

Right now the TouchPhase.Began case sits in the handler that runs from FixedUpdate. It sets _startPos, clears _hasMoved and sets isSwipe. But Began lasts only one frame, and on a frame with no fixed step that press is never seen. Taps on touch end were already moved into LateUpdate for this same reason, and the doc comment there says so. The start of a touch has the same problem and needs the same fix. I'll move the Began case into the LateUpdate switch next to the other phases and update the comment to cover both the press and the lift. The main GestureInput gets the matching change so the two stay alike.

While I'm there, Began should also record fingerStartTime and fingerStartPos, so the flick is timed from the touch's own start. The FixedUpdate path probably still sets these under some condition, which I need to check so the values aren't overwritten. Canceled stays in FixedUpdate. A test should start and end a touch on frames with no fixed step and check that the swipe begins and that fingerStartTime matches the frame the touch began.